In the menu-deletion code, the variable holding the "LorriLiaMenu" popup is named as if it were a loop iterator over several menus, but it holds one lookup result. Readers could misread the logic, so the name should match its single-item meaning without changing behavior.

The code calls FindControl on the active menu bar to find one popup tagged "LorriLiaMenu". It searches only visible controls and recurses into submenus, then casts the result to CommandBarPopup. If the result is not null, it deletes the popup with the temporary flag, so the deletion lasts only for this session. The variable is called eachExistingMenu. That name suggests a foreach over a collection, but there is no loop here, only one lookup. I'll rename it to existingMenu in the declaration, the null check and the Delete call. Nothing else changes: the cast, the search arguments, the temporary delete and the surrounding exception handling stay as they are.

This belongs with the other misleading-name fixes in the add-in, such as mainFormRight holding a left coordinate and orgLine holding an OrgID. Because the variable is local, nothing outside this method depends on its name. No new test is needed. The check is that the menu is still found and removed, and that a missing menu still causes no error.